The password-policy settings screen saves its four values (change-password requirement, complexity requirement, minimum length and password generation count) by spelling out the category and key names as inline string literals. The local array that carries them into the update is called "top", which tells a reader nothing. A typo in one of those strings would quietly write to the wrong setting. The names should come from one shared place, and the variable should say what it holds. Saving must behave exactly as it does today.

Right now the save routine builds an ArrayList by calling dbSetting.SetUpdateParam four times. Each call passes a category string ("Security" or "PasswordPolicy") and a key string typed by hand. The list is then converted to a CSqlTable_Setting.st_Setting[] named "top", and that array goes to UpdateSetting inside a transaction, so all four settings change together or none do. The problem is the duplicated literals. Whatever reads these settings back probably repeats the same strings, and nothing ties the two sides together.

I'll move the category and key names onto CSqlTable_Setting as constants and use them here, rather than keeping private constants in this form. The table class is what owns the setting rows, so other readers and writers can share the same names. The constant values must match the current strings exactly ("Security", "ChangePassword", "PasswordPolicy", "ComplexityRequire", "MinLength", "PasswordGeneration"), or existing rows will no longer match. Anywhere else that uses these literals still needs a look so it can switch over too. Renaming "top" to settingList is purely local. In a related query I'm also dropping a redundant (Int32) cast on a literal 0, which changes nothing.

The transaction flow and the ArrayList-to-array conversion stay as they are. A test should save all four values through this screen and read them back by category and key to confirm the same rows are updated. It should also check that the all-or-nothing behaviour still holds when UpdateSetting fails.